When the receiver fails to bind its UDP port, for example because the port is already taken, the freshly created socket is left open and leaks. A failed bind should release that socket and still surface the original error to the caller.

Right now the enable path creates ReceiverSocket and sets ReuseAddress. It then builds ReceiverIPEndPoint, either on IPAddress.Any with the multicast-join branch following, or on ReceiveAddress in the other branch, and calls Bind. If Bind throws, the exception escapes and the socket object is never closed. It stays allocated until finalization. IsEnabled is set to true only after these branches, so it is never set on failure, but the handle leaks, and repeated enable attempts on a busy port pile up open sockets.

I'll wrap each Bind in a try/catch that closes ReceiverSocket and rethrows with a bare throw, so the stack trace and exception type are preserved. Both bind sites need it. Later steps such as the multicast join could also throw, and that probably deserves a separate look. A test should bind a port, enable a second receiver on it, expect the exception, and confirm the second socket is closed.